The view models refer to the main content region by typing the literal "ContentRegion" at every navigation call and journal lookup. A typo in one of them fails quietly at runtime. All of them should use one shared name, so the region is named consistently and any mismatch is caught at build time.

In this view model, the reassign command calls RegionManager.RequestNavigate with the literal "ContentRegion". It passes ViewNames.SelectChildUserView and NavParams, which carries both "managed_device" and "reassign_child". The done command indexes RegionManager.Regions["ContentRegion"] to call Journal.GoBack(). Several other view models repeat the same literal: the device-disconnected, device-limit-reached and device-list navigation ones, plus the child-management screens. If one copy gets misspelled, Regions[...] probably throws, or RequestNavigate goes nowhere, and nothing flags it at build time. View names already come from ViewNames, so region names should follow that pattern.

I'll reference RegionNames.ContentRegion, probably defined in SupervisionApp.Core. That means adding a using for SupervisionApp.Core wherever it isn't already imported. I still need to check that the constant's value matches the region name registered in the shell XAML exactly. If it doesn't, every navigation breaks. Behaviour should not change otherwise: the parameters, target views and go-back semantics all stay as they are. A test should check that the reassign command navigates to SelectChildUserView in the content region with "reassign_child" set, and that Done calls GoBack on that same region's journal.